The test that reads to the end of the book and checks that the last page opens the race no longer reflects how players reach those pages. It unlocks the book with a preference shortcut. It should instead get past chapter one the way a player does, by buying the rest of the book through the purchase dialog. It should also still confirm that the race-track menu opens from the story.

Today TheLastPageLeadsToTheRace starts a game with a LockBook preference preset. It waits 25 steps, then swipes 36 pages. It then taps activityButton and looks for raceTrackSubwindow. The other book tests are moving to a fresh Game plus the shared Steps helpers. Those helpers go from the first page to Scene8_1 and complete the purchase there. This test should follow the same path so the whole suite exercises one real flow and does not depend on a preference that bypasses it. After that purchase the reader is already past the chapter-one pages that the old 36 swipes covered. The sibling test reaches Scene9_1 at the point where the old run had done 14 swipes, so 22 more swipes should land on the last page.

The race-track menu is probably looked up now as Submenu_RaceTrack under Menu Container, so both the find step and its assertion need that name. The rest of the test should keep pinning down the same things. It should load Scene24_1 and show the Page 25_2 text. Race A and Race B should play in order. The race submenu should be active. Menu3D.raceFromStory should be true. UnlockIdx should read 6.